The dial/scale control is full of casts that add nothing: numbers converted to double or float when they already have that type, and in one place a double cast written twice. They make the value-snapping and painting code harder to read, and they may also trigger "redundant cast" warnings in the IDE or analyzers. I want these casts gone so the arithmetic reads plainly. Behaviour must not change. Snapped angles, value lookups, tick labels and the painted pie and ring sectors should all come out exactly as they do now.

The control converts between a percentage of the sweep, an angle and a value taken from `_valueList`. Along the way it casts at almost every step. The angle setter turns the result of `SnapToFrequency` into a float before storing it in `_SnapAnglePerc`. The value getters and the clamping helper wrap `_valueList` entries in `(double)` before returning them. The paint routine casts `ledangle` to float when passing it as the sweep to `FillPie`. `currentscalevalue` is built from three nested double casts. The rounding step in the div-number code reads `(double)(double)decimal.Round(...)`. I read these as noise and want to strip them one by one. Each removal must leave the expression's type, and for any division its kind, exactly as it is today.

The danger is that a cast sometimes carries meaning, so I can't treat them all alike. A cast on a return value or an argument is harmless to remove, because the compiler will refuse the build if the types don't line up. That covers `SnapToFrequency` returning float, `_valueList` entries being double, and `ledangle` being float where `FillPie` expects floats. A failed build is a safe failure.

Casts inside a division are another matter. In the tick loop the start angle is `tickanglestart - (float)ArcDivAngle / 2`. If `ArcDivAngle` were an integer, dropping the cast would make that an integer halving and move every tick by half a degree. Since `ArcDivAngle` is passed straight through as a `FillPie` sweep, it is probably a float. The neighbouring unlit-pie calls already write `ArcDivAngle / 2` with no cast, which points the same way. I still want to confirm the declaration.

The same question comes up where the frequency is computed as `(double)divNumber / smalldiv`. `smalldiv` is an int, so the cast is only redundant if `divNumber` is already a double in that method. In the sibling method it is declared as double, but I need to check this one before I touch the expression. Otherwise "7 / 18" would quietly become 0. The 270-degree unlit pie start has a similar subtlety: I'm moving the float cast off the sum `270 + YRotateAngle`. That is fine when `ArcDivAngle` is a float, because the whole expression still comes out as a float and the integer addition is exact either way.

I'm deliberately leaving the other casts alone. `(float)(360 - StartAngle)` and the similar wrappers around double expressions really do narrow double to float for GDI+. The `(decimal)` and outer `(double)` around `decimal.Round` are real conversions too. Only the duplicate double cast goes. In `currentscalevalue`, keeping `(double)i / (double)tickcount` preserves floating-point division even after the outer wrapper goes.

No other file needs to change. A test should pin down that behaviour is identical. Frequency-to-value mapping at tick indices such as 7 of 18 should return the same non-zero values as before. Values below the first and above the last list entry should clamp to those entries. The snapped percentage after setting an angle should be unchanged. If I can, I'd also render the control to a bitmap and compare it with a reference, so that any half-degree shift in the tick or pie angles would show up.